The right-click menu's presentation model has no state of its own. It keeps only the native changed-callback pointers for whether it is shown, where it is shown and which items it lists. The view layer therefore cannot read or set these values. It also has no way to report that an item was picked. The model should hold this state and notify native on each change, so the menu can open, close and be placed.

Today the class keeps only static IntPtr slots, such as isShowChangedCallback_, menuListChangedCallback_ and showPosition_gunitChangedCallback_, plus the ConstructedSlot override. There are no backing fields or properties. I'll add IsShow, ShowPosition_gunit and MenuList, each going through Set with its own changed callback. That follows the same pattern I'm using for the tone-curve channel, thumbnail and media-type models. MenuList starts as an empty list, never null. The Link side converts a null collection it receives into an empty list as well, so readers never see null.

The show position needs care. The menu owns its point, so I construct it in the constructor with Construct(new PointDoublePresentationModel()). That announces the point through its Constructed callback, and native has a real object to bind to before anything is shown. Leaving the point null until the first placement would be wrong. SelectMenu(type) closes the menu by setting IsShow to false. Executing the chosen item (make, delete, copy, rotate, arrange slots) belongs to layout editing, which isn't written yet. For now it throws NotImplementedException, so the gap stays loud rather than silently doing nothing. A test should check three things: the show position exists right after construction, each setter fires only its own callback, and SelectMenu sets IsShow to false before it throws.